When a meeting notification pops up, the only ways to respond are to accept, decline, or send a message. Users need a one-click way to tell the other party they are running late, roughly five minutes, so they don't have to decline or type a message.

The notification view model exposes commands such as MessageClicked and a decline command. Each is a DelegateCommandWithParam gated by CanExecute. DeclineClick sends a DeclinedCallEvent for the current Meeting through EventManager.Instance and then calls ExitClick to close the notification. There is no running-late action, so I'll add another command property next to the others. It binds to a new handler that follows the same shape: it sends a RunningLateEvent carrying the Meeting and a delay of 300 seconds, then closes the window through ExitClick. Reusing the existing event-bus pattern keeps the notification decoupled from whoever reacts to the delay.

Other pieces still need attention. The RunningLateEvent type has to exist. Something has to register for it and actually notify the other participants. The notification's view needs a button bound to RunningLateClicked. For now the 300 seconds is fixed, not user-selectable. A test should check that invoking the command publishes exactly one RunningLateEvent with the same Meeting and RunningLateSeconds of 300, and that the notification then closes the same way decline does.